This file carries a long list of using directives for namespaces it never references. That hides its real dependencies and keeps it needlessly coupled to many services. The imports should be cut down to what the code actually uses, and the file must still compile and behave the same.

The header imports a broad set of namespaces: Cache, RecordType, Math, Processes, Utilities, EngineeringData, HMIPanel, EventService, Metadata, TraceService, ProcessExecutorService and DataRecord. As far as I can tell, nothing in the body uses any of them. What it does use probably comes from the infrastructure, exception, asynchronous-execution, design-by-contract, FunctionExecutionService and Services.Implementation namespaces. The unused imports make the file look tied to services it never touches, and they widen the set of types that can clash on name lookup.

I'll remove only the directives that have no reference in the body. I'll keep the ordering and the "EndOfUserUsings" marker, since that marker probably delimits a section a tool maintains. The same cleanup runs across sibling files. Some of those need explicit alias directives or a restored Exceptions import to settle ambiguity, so I'll check whether any name here becomes ambiguous or unresolved once the imports change. Extension methods are the main risk, because they need their namespace imported even when no type name from it appears. Removing a directive can still change behaviour, so the real check is that the project builds without new errors and that existing tests still pass.